When I create a new carrier and pick a supplier type or country in the edit form, saving throws that away. The record always stores supplier type "ACR" and country "ES". The choice should be kept, with those values used only as defaults when nothing is picked.

In the save path for anything other than "Modificar", the carrier form writes fixed values into dtDatos.Rows[0]. ID_OLD becomes 0, CODETIPOTERCERO becomes "AGT", CODETIPOPROVEEDOR becomes "ACR" and CODEPAIS becomes "ES". The last two silently overwrite whatever cboTipoProveedor and the country combo put into the row. So a new carrier created as type "P" ends up stored as "ACR". Its accounting account probably then follows the wrong type as well, though I still need to check where CodeCtaContable gets derived.

I'll keep the fallbacks but guard them with Convert.IsDBNull, so they only apply when the combos left the column empty. The tercero type must stay "AGT", since this form only handles carriers. I'm assuming an unselected combo leaves DBNull and not an empty string. That is worth confirming, because an empty string would skip the default. The test should create a carrier with type "P" and assert that TTERCERO stores "P" and the account that TTerceroModel("AGT").ObtenerCtaContable gives for "P".